The lucky wheel jewel UI test never checks the help tips dialog. It toggles TogOne and spins, but nobody confirms that BtnTips opens UiDlgTipsInfoDraw with the right text, or that BtnClose dismisses it. Cover that flow in the existing test, so that a broken tips button or a dialog that stays open is caught before the spin assertions run.

Today the test opens the jewel wheel through VmLuckyWheelJewel.ShowUi and plays one script: wait, toggle TogOne on, click BtnGo, then show. After that it asserts the coin text, the item count and the consume prompt in UiDlgTipsOnDraw. The tips button is never clicked. A regression in the info dialog would go unnoticed.

I split the script into two Play calls so I can assert in the middle. The first toggles TogOne, clicks BtnTips, waits and dumps the screen. I then assert that UiDlgTipsInfoDraw/TxtTips shows "每邀请1位好友可得10积分". The second clicks UiDlgTipsInfoDraw/BtnClose, then BtnGo, and shows again. Here I assert that no "== UiDlgTipsInfoDraw" section remains, so the close really took effect. The existing coin, item and consume-prompt asserts stay unchanged after that. This also checks that opening and closing the info dialog does not disturb the spin flow. I keep the waits, because the dialogs probably animate in. No other file needs changing.